The paging helper that lays out buttons on a panel is hard to read and maintain. Its local names are misspelled or cryptic: the start index of the current page is spelled "stratr", the next-page factory method is missing a letter, and the per-row and per-column slot counts and the container panel go by names like intx, inty and pal. Anyone working on the fairly intricate paging logic has to decode these first. The names should say what they hold, with the spelling fixed. Paging and layout behaviour must stay exactly as they are.

LoadControl gets the first item index for the current page from GetStratrIndex and clears the parent. It works out how many buttons fit in a row (intx) and in a column (inty) from the parent size, Marin, Pad and BtnSize, then fills a docked Panel called pal. On pages after the first, a previous-page button takes the first slot. Items are placed from the start index until the panel is full, and stratrIndex is reused to track the last placed item. If more items remain, a next-page button from GetNexPage goes after the last item or replaces it, and the start for the next page is written into listIndex. GetPrePage and GetNexPage each compute intx again to choose between horizontal and vertical arrow images.

Nothing here is broken at runtime. The trouble is that the names fight the reader. "stratr" is a typo for "start" and appears in both the variable and the method name. "GetNexPage" drops a letter. intx and inty hide that they are slot counts per row and per column. These matter because the logic leans on them: the FirstLeft branches pick an axis by checking whether only one slot fits, and the next-page placement decrements the index when it evicts lastBtn. So I rename stratrIndex to startIndex, GetStratrIndex to GetStartIndex, GetNexPage to GetNextPage, intx to perRow, inty to perColumn, and pal to panel.

The code invites more. The per-row calculation is repeated in LoadControl, GetPrePage and GetNextPage and could become one helper. startIndex also plays two roles, first the page start and then the last placed item, which a second variable would make clearer. I am not doing either. A pure rename is easy to verify, and splitting the variable would touch the exact decrement-and-store step that decides where the next page starts. That step deserves its own careful change, not a side effect of a cleanup. Marin is probably a misspelling of "margin" too, but it looks like part of the class's wider surface, so whether renaming it would reach other code needs a look first. I leave it alone.

The renamed methods, GetStratrIndex and GetNexPage, are both declared private, so their only callers should be inside this class. I still want to search the project for any reflection or string-based use before relying on that. btnNext is only reassigned here, not renamed, so anything reading it elsewhere is unaffected. The Chinese comments describe the same concepts and can stay. The guard comments on GetStartIndex, which say Page must stay within 0 to listIndex.Count, still hold because its body is untouched.

There are edge cases to keep in mind even though nothing in them should change. One is a single-slot row or column, where perRow or perColumn equals 1 and selects the other axis, and a perRow of 1 selects the up/down arrows. Another is the first page, where startIndex is 0 and no previous button is placed. A third is the replace-last-button path, where startIndex is decremented before being stored into listIndex. A missed or misspelled rename in any of these would fail to compile rather than behave differently, which is the main reassurance.

A test should pin down behaviour before and after the rename. For a fixed parent size, BtnSize, Pad and Marin, and a set of values, it should check the locations of every control on the panel, the presence and arrow direction of the previous and next buttons, and the listIndex entries after moving through the pages. It should include a layout where the next-page button has to replace the last item, so the stored start index stays correct.